The birthday editor on the person screen saves the user's birthday into the job column on the server. It also overwrites the stored job value with the reply. Each profile editor should update only its own field and leave the rest of the profile untouched.

EkPersonBirthday's done handler posts the form to updateuser with rowname "job", so the server writes the typed birthday into the job column. On success it also copies the reply's datavalue into Register under "userjob". That stale key gets whatever value the server echoes. The cause is plain: the editor was probably copied from the job editor and never retargeted. The fix is to send rowname "birthday" and drop the userjob write. The udata branch already replaces the local row for the saved randomid with the server's copy, so the birthday reaches the local row through that path. No separate Register key is needed.

The same copy-paste shows up in the study-date, region and info editors. They get the same treatment: their own rowname and no userjob write. Region also needs its field and comparisons moved off Job and Username. A test should open each editor, set new text and press Done. It should then check that only that editor's column changes, both on the server and in the local User. Every other profile field should keep its value.